In the generated CyPhyML wrapper classes, the unit-related properties Symbol, URI, Abbreviation and FullName are declared with the System type name String rather than the C# keyword string. Other wrappers do the same. Consistent keyword aliases would read more cleanly and depend less on using directives.

In this file, the Symbol, URI, Abbreviation and FullName properties are declared as String. That resolves only through a using System directive, and only as long as no other imported namespace brings in a type named String. Sibling wrappers use the same form for ParameterKey, ReferenceName, ID and the notes properties, and Double for the layer values. Elsewhere, bare Enum and Array are being fully qualified, and extra attribute namespaces are being dropped. So the wider effort looks like making the wrappers independent of ambiguous or unused imports. The keyword string is always System.String whatever is imported, so switching to it changes nothing in meaning and avoids any name clash. I am not rewriting the getters and setters. Their behaviour stays as it is.

Since string and System.String are the same type, the public signatures and binary compatibility do not change. The check is that the project still compiles and that callers of these properties see the same type. It is worth confirming that nothing in this file still relies on a using directive that is being removed elsewhere.